Several spots in the code are hard to read. Locals have meaningless or placeholder names like `@enum` and `item2`. A switch reads from a temporary that adds nothing. A lambda repeats a parameter type the compiler already knows. Nearby files have the same problems, plus misspellings such as "Friedly" and "Applicacion". The goal is a pure readability cleanup, so future maintainers can follow the property-listing and driver-selection logic. No behaviour may change.

In this file, the property-listing routine reflects over the target's public instance properties. It orders them by name, projects each into a `NamedValue<string, object>`, and filters on `textBoxFilter.Text` when that text is non-empty. It then appends "Name: Value" strings to the list box. The sequence is called `@enum` and the loop variable `item2`, which tells a reader nothing. I'll rename them to `properties` and `property`. The query stays a deferred LINQ expression reassigned by `Where`, so ordering, filtering and the reflection calls all happen exactly as before.

In `UpdateLogForComboSelection`, the `selectedOption` local is used only once. I'll switch directly on `comboBox.SelectedItem.ToString()`. This keeps the same null dereference behaviour if nothing is selected, which I'm deliberately not touching here. The `FirstOrDefault` lambda that assigns `CurrentSession.User` declares `(DriverResult c)` explicitly. I'll drop the annotation and let inference supply it from `Results`. I'm not adding a null guard or other logic, because mixing fixes into a rename pass makes it harder to review.

The companion renames elsewhere include `DeviceFriedlyName` to `DeviceFriendlyName`, which is a public property. Any caller that reads it has to be updated too, and that still needs a look across the project. Since behaviour must stay identical, a test only needs to confirm the build compiles. It should also check that the property list output and the filtered output are unchanged for a sample object.